Running 本月补差 (month top-up) on a month that already holds saved payments gives the wrong amount. Because that month's own payment is subtracted as already paid, the month ends up with only the earlier shortfall. Example: March already has 400 and February is short 100, but March is not set to 500. The month should keep its own contribution and also take what earlier months lack.

AutoWriteBucha calls MakeBuChaData(theYear, 1, theMon, -1). That method builds the required amounts from January to theMon, and the paid sums in monSql use that same range, theMon>={1} and theMon<={2}. The saved row for the current month therefore counts as already paid. CalcBuCha then writes the difference into the month. If the month was already filled, its own payment cancels itself out, and only the earlier shortfall is written. The doc comment ("含本月") describes exactly this behaviour, and that behaviour is what I am changing.

The fix is to let the paid range end at a different month from the required range. I plan to give MakeBuChaData an optional paidZzMon that defaults to -1 and falls back to zzMon, so other callers keep their current behaviour. AutoWriteBucha then passes theMon - 1. For January that gives a paid range of 1..0, which is empty, and the result is simply the full required amount. I also need to update the comment. The test should use 400 per month, with payments of 400, 300 and 400, then run the top-up on March and assert that m_ylbx_gr is 500.